The recent-items list has no single, consistent way to record an item. Recording one should move it to the front and replace any older entry with the same key, keep the list within its limit, and notify listeners. Updating should never add an item that is not already there.

The existing Update already delegates to AddOrUpdate(update, true), so AddOrUpdate with an updateOnly flag is the shared path I need. It finds the entry by Key with FindIndex. If the key is absent and updateOnly is set, it returns null and touches nothing. Otherwise it removes any existing entry and inserts the new item at index 0, so the list stays newest first with no duplicate keys. Then it calls Prune and raises CollectionChanged with a Reset action. I use Reset rather than separate Remove and Add events because pruning can drop several items at once. Reset also means listeners don't have to track positions.

A test should check several things. An update of a missing key returns null and raises no event. An add of an existing key leaves exactly one entry with that key, at the front. An add beyond the limit triggers pruning. Any public Add method probably needs to call this with false, and I still need to check that.